The message box helpers cover errors and yes/no warnings, but there is no way to ask the user a plain yes/no question with a question icon. Upcoming custom store report screens need such confirmations (for example, before deleting a report), and they should look consistent with other dialogs.

The helper class in Brarovo.UI.Common wraps MessageBox.Show. There is an error helper that shows an OK button with the Error icon, and there is ShowWarningMessage. That one asks yes/no with a warning icon and takes a defaultYes flag to pick the default button. Neither fits an ordinary question, such as a confirmation in the new custom reports chooser. Using the warning variant there would show an alarming icon for a routine choice. Calling MessageBox.Show directly in each form would spread the button and icon choices around.

I'll add ShowYesNoMessageBox(owner, message, caption). It passes YesNo and Question to MessageBox.Show and returns the DialogResult. It takes a caption, like the error helper. It has no default-button parameter, so the system default applies, which is probably "Yes". Nothing existing changes. Callers in the reports UI use it. Tests that drive those dialogs probably need a way to intercept or auto-answer message boxes, and that needs a look.